Opening a GL capture that lives outside the data directory should just work. Afterwards, File→Open should list that capture among the GL files, and no error should be left behind. Today our GL test has to copy the sample into the data directory by hand and answer the close-file question itself before opening. That hides whether the app handles these cases on its own.

Right now the GL test stages everything itself. It copies sample.gl.gpa_frame into App.DataDirectory and checks that OpenFileModel.GetGLFiles() sees it, all before opening. It also calls Program.MainForm.CloseCaptureFilePlease() on the UI thread to answer the close-file question, both before opening the GL sample and again in the finally block before reopening the D3D11 sample. Because of that staging, the test cannot tell whether opening a GL capture from an arbitrary path works, or whether the capture ends up where the GL dialog looks. The prompt handling is probably meant to live in the open path or in m_app.Open now; the shader-constants test elsewhere also stops calling CloseCaptureFilePlease. I still need to confirm where that answer comes from.

So I drop the manual copy and both CloseCaptureFilePlease calls. I also clear Main.CurrentError before m_app.Open and assert it is still null afterwards, so a failure that is swallowed and only recorded there shows up as a test failure. The existing checks on the API, the server address, the two ergs and the hidden not-a-draw tab stay as they are. The GL-list check moves to after the open and becomes an exact comparison against a single file name. An exact match pins down two things: opening makes the capture appear in the list, and it neither duplicates it nor adds other entries. An earlier run may have left the file in the data directory, so whatever does the copying has to overwrite or skip cleanly, without producing an error or a second listing.